The report generator breaks on ordinary input. A blank line in an AAVSO report, in the CSV results or in the exclusion file makes it crash or produces wrong output. A CSV row with only a few fields stops the CSV error check. On a machine with a German locale, magnitude errors written with a dot are misread, so the double-reading optimisation keeps the wrong reading. Some duplicate readings can also hang it. Users need blank lines ignored, short rows tolerated, dotted numbers read the same in every locale and the optimisation always finishing, with tests covering each case.

Today the merge loop copies every line it reads. A blank line in a report goes into the merged output, or at best is treated as a reading when it is not one. The empty-report check probably counts lines beyond the header, so a report with only a header and a trailing blank line may not be flagged as empty. The exclusion reader calls line.Substring(0, 1) to skip comments, and that throws on an empty line. I plan to skip blank or whitespace-only lines with String.IsNullOrWhiteSpace. In the merge loop this goes at the top of the read loop, before the first-file header handling. In the exclusion reader it goes in front of the comment test.

The CSV error check splits each row on commas and reads eachcsvfield[20], then eachcsvfield[32] when the row is NOK. A blank line or a short row throws an index error. Guarding only index 20 is not enough, because index 32 is also read, so the condition has to require more than 32 fields before looking at field 20.

The double-reading optimisation uses Double.Parse with no culture. Reports always use a dot. Under de-DE the dot is a group separator, so "0.05" reads as 5 and "0.020" as 20, and the comparison goes the wrong way. I parse both values with CultureInfo.InvariantCulture. I choose this over changing the thread culture at startup because the number format belongs to the file, not to the user's locale. The magnitude-limit elimination probably parses the error and the limit the same way, so that path still needs a look for the same fix.

The do/while loop over duplicates ends on doubleall, but the decrement sits inside the branch that runs only when the object differs from the one already optimised. When two readings of the same object and date match that object, probably including an exact repeat with an equal error, the counter never drops and the loop never ends. Moving doubleall-- out, so that every matched duplicate decrements it, makes the loop finish in all cases.

The tests have to pin each of these down. For the merge test, I add a blank line after a reading in one report and before a reading in the other, and the output must keep every reading and the first header. In the empty-report test, a header-only report with a blank line must still be named. The CSV test gets a blank line and a "short,row" before the NOK row, and the NOK row must still be reported. The exclusion file gets a blank line between entries.

For the locale tests I switch CurrentCulture to de-DE, and the teardown has to restore the starting culture so other tests are unaffected. In the optimisation test I write the losing error as "0.05" instead of "0.050". Under the German misreading "0.050" would become 50, still larger than 20, and the test would pass by luck. "0.05" becomes 5, so the test fails unless the parse is invariant. I also add an exact repeat of the RR LYR reading to the second report, which exercises the loop that used to hang. The assertions stay the same: the 0.020 reading is kept, the 0.05 one is dropped and logged with the "DEL: " prefix.